Tests that open the home scene on a fresh or sparse save are unreliable. When the player is still on the first level, the home does not stay loaded, so these tests never settle there. The test harness should reliably land on a home that stays put.

Today the Home helper writes the optional save, boots the harness, loads "04-Environment" and runs 150 frames so the camera hold can finish. Nothing sets the player's level, so a fresh save starts at the first level. From the environment wiring being added, such as the tutorial controller and the booster tutorial listener, I infer that a first-level player probably gets sent onward from home instead of staying. Tests built on Home then check a scene the player has already left.

My fix is to resolve PlayerStateDataMutator from ProjectContext.Instance.Container right after Boot and call SetLevel(2) before the scene loads. That puts the player past the first level, and the summary comment should say so. I prefer this to baking a level into every save string, because callers pass partial sections, and one of those might hold its own level that SetLevel would then overwrite. The GoHome path in the other test helper needs the same call before the splash clicks. A test should check that after Home the active scene is still "04-Environment".